The seven-days manager's lookups take the day as an int, while day values elsewhere are probably long. Callers that hold a long day cannot ask for that day's data, whether it is finished, or how many of a store item remain without a narrowing cast. The lookups should accept a long day directly.

Three public methods take the day as an int: GetSevenDaysData, IsFinih and GetSaleItemDataRemain. Each one only forwards the day to Get(day) and reads from the result. Day values probably come from decoded server data as long, as the other numeric fields here do, such as itemId and maxCount. Callers then have to cast down to int. That is noisy and could silently truncate. I am widening the parameter to long on all three methods rather than adding casts at call sites, because the methods do nothing with the day except pass it on.

This assumes Get already accepts a long key, or will once the key type of the stored data is long. That still needs a check, and the dictionary key type must match. Callers that pass an int keep compiling through the implicit widening. A test should show that a long day reaches the same data as before, and that IsFinih and GetSaleItemDataRemain still return false and maxCount for a day with no data.